The backfill (补填) request list control doesn't load or show any records, so users can't review backfill requests. It should list requests from the user's own unit and its subordinate units, 20 per page, newest first. Users should be able to filter by unit (jgid) and backfill date (rq), and paging should keep those filters. The delete button should appear only for user groups allowed to delete backfill requests.

Right now ButianListPage has no Page_Load, so nothing binds the butianList repeater or fills lblPager, and btnDel is never gated on permissions. The other list controls (ZhiDListPage, zdlistPage and the duty-record list) are getting the same load routine. I'll follow their pattern so all four behave alike. The routine hides panMsg, resolves the user from SiteCookie through CheckUserInfo, and sets btnDel.Visible from the UserGroup's DelButian flag. It scopes the query to the user's JigouID plus the ids from GetJigouIdList. Here I pass jgid as an extra fourth argument, unlike the siblings; I need to confirm that overload exists and what it does with it. The filter values go in as numbered @n parameters through an args list instead of being spliced into the SQL. Only user.JigouID and the ids from GetJigouIdList are concatenated in.

Edge cases: a missing jgid probably comes back from QueryInt as 0, so that filter is skipped. A jgid outside the user's units is ANDed with the IN list, so it returns nothing instead of leaking records. Page is clamped to at least 1. An empty rq adds no date filter. For a non-empty rq I compare [BuTime] to ToDate(rq).Date. If BuTime stores a time of day, that equality would miss rows, and I still need to check how ToDate handles garbage input. txtRQ is repopulated. The pager URL carries act=butianlist, jgid, the URL-encoded rq and the page.

Tests should pin down:
- the unit scoping, including an out-of-scope jgid
- the date filter
- that page navigation keeps the filters
- that btnDel follows DelButian